Available-move settings are compared as bare integers (0, 1, 2) across the UI scripts. Readers have to guess their meaning, and the rules' move-type numbering is offset by one from the options' numbering. These comparisons should use named values so the intent is clear and mismatches are harder to introduce.

In this script, Update reads GetPlayerAvailableMoves for the current player. It shows the "select move" text at its editor position when the value is 0 and otherwise parks it at hidepos. The 0 only means "both directions" because a comment says so. The same literals appear elsewhere. The horizontal and vertical selection buttons test 0, 1 and 2. The move dropdown list treats 0 as both directions, 2 as vertical and anything else as horizontal. The presets set the dropdowns to 0, 2 and 1. In the move-change handler, rules type 0 pairs with option 1 and rules type 1 pairs with option 2.

I'm replacing the literals with named constants from the CramGame_Domineering namespace, so this file needs that using directive. Options get BOTH, HORIZONTAL and VERTICAL; rules get their own HORIZONTAL and VERTICAL. Keeping two separate sets preserves the offset between the numberings instead of merging them. The dropdown presets assign these constants directly, so the option values must keep matching the dropdown item order. Behaviour should not change. A test should check that the text is shown only when the setting is BOTH, and that each preset still produces the same dropdown indices.